When an exception message or warning text contains curly braces, error dialogs garble it or fail instead of showing it. This happens, for example, with a path or data fragment like "{x}". Failure messages should appear exactly as written, so users see the real error and it gets logged.

ShowFailure passes failure.FullMessage() to ShowLogMessage in the position of the format string, with no arguments. ShowLogMessage probably runs that text through string.Format or a trace call that formats it. Any "{" or "}" in the exception text is then read as a placeholder. The likely results are a FormatException thrown from inside the error handler, or text that comes out wrong. The comment even states that the message is used as the format. The fix I prefer is to pass a constant "{0}" as the format and the message as its one argument. Escaping braces at each call site would be fragile.

The same misuse appears elsewhere and should get the same treatment. The RegisterGrid TAM error concatenates fixed text onto ex.FullMessage(), and the Bode plot loader passes warnings.ToString() as the format. Other callers of ShowLogMessage still need a look. A test should call ShowFailure with an exception whose message holds unbalanced and numbered braces and check that the shown and logged text matches it exactly.